Several places fetch a component and add it only when missing using the null-coalescing operator, which bypasses Unity's null check. In the editor, or after a component is destroyed, this can skip the add and break later calls. Lookups should add components reliably.

In ApplyPlayer, PlayerCosmetics and PlayerCartCarry are fetched with GetComponent and added through `??`. That operator tests for C# null only and ignores UnityEngine.Object's overloaded equality. A destroyed component, and probably the placeholder object the editor returns when a component is missing, is non-null to `??`. The add is then skipped, and ApplyReplicatedOutfit or the carry calls would hit a dead object. The same pattern appears in many other files, so I am fixing it everywhere rather than only here.

I could write an explicit `== null` check, but TryGetComponent does the check correctly in one call and skips the editor's missing-component allocation. So the code becomes "if not found, AddComponent" with an out variable, and the names cosmetics and carry stay the same. A test should show that ApplyPlayer adds both components on a bare actor and reuses existing ones without duplicating them.